When the game-end screen's countdown runs out, it tries to hide the "liuju" (drawn-game) node on the desk view. If that child is missing, the lookup throws instead of quietly skipping the hide. The screen should keep working and move on whether or not the node exists.

Right now, when showNullTimeF drops to zero or below, the code calls Global.pDeskTopView.transform.Find("liuju").gameObject and then checks the result for null. Transform.Find returns null when no child has that name, so reading .gameObject fails right there. The null check after it never protects against the case it was written for. Because of that, a missing "liuju" child stops the update before showNullTimeF is reset and before status becomes STATUS_UP_LAYER_SHOW.

My fix is to keep the Transform that Find returns, test that for null, and only then reach its gameObject to call SetActive(false). With the node missing, nothing gets hidden and the state still moves on. The same broken pattern is in the other game-end and pick-animation scripts, so I'll fix them the same way. A test should remove "liuju" and check that the status still advances to the upper-layer display. A second test should keep "liuju" and check that it ends up inactive.